The combat tally test should also cover two lines that must not count: a tell that quotes a dodge against the player, and a bite from a character other than the pet. Without this, quoted text or other players' hits could inflate the combat figures unnoticed.

CombatCountsEachKindOfLineInsideTheDungeon feeds the crawl lines of each combat kind and checks the resulting Combat. At 100 it already has a tell from Bob whose quoted text looks like a melee hit, so a damage line inside a tell is covered. A defensive line inside a tell is not. "a rat tries to bite YOU, but YOU dodge!" is a harder case because it names YOU twice. I swap the quoted content for that dodge line instead of adding another tell, which keeps the fixture short. The quoted damage case probably still needs coverage somewhere, so I should check whether another test handles it.

Bob is the pet, and the "Following you, Master." line shows it. Bob's two bites are expected to count as pet damage. I add "Zed bites a rat for 40 points of damage." at 112, a well-formed hit from someone who never answered as a pet. It must not be counted anywhere. Neither new line should move any total, so the existing expected figures should stay as they are. If a total does change, the parser is counting one of these lines.